Folder type codes in the folder sync data are written as bare integers (0, 1, 5) all over the code. Their meaning is easy to get wrong when reading or editing calls to AddNewFolder and FolderNameExistsForParent. Every use should name the type it means, and behaviour should not change.

In this loop over news folders, I skip the news root and any folder already known to the sync data. I then check FolderNameExistsForParent with a literal 0 and call AddNewFolder with 1 or 0, depending on news.IsSubscriptionFolder. Those are the news and subscription type codes. Elsewhere, 5 stands for clipped folders. I'm replacing these literals with the named EFolderType values NewsFolderType and SubscriptionFolderType, the same values the folder monitor and the aggregator code use.

The codes are still compared against ints. GetFolderTypeFromEid returns an int and uses -1 as its "not found" value, so I'm probably best off with int-valued constants, not an enum that would need casts. The -1 check here stays as it is. This file needs access to the SelreLix.Aggregator namespace, so I should confirm it has that using. A test should confirm that the folder rows stored before and after carry the same type numbers.